When a vehicle view model's Images property is null, building the image carousel throws, because that subscription dereferences Images without a check. MainImage already handles null. The carousel should show as empty in that case so that a vehicle with no images does not crash the view.

Two subscriptions observe Images with WhenAnyValue. The MainImage one uses a null-conditional call and falls back to null. The carousel one calls images.GetImages() directly, and WhenAnyValue probably emits the initial value right away, which is often null before data loads. So that selector throws a NullReferenceException inside the observable pipeline. The existing comment even notes the missing null check.

I'll guard the carousel selector the same way MainImage is guarded. On null it should return a new empty ObservableCollection<View> instead of null. That way whatever binds to the carousel gets an empty collection and doesn't need its own null handling. The non-null path that builds StackLayout views stays the same. I'll update the comment to say that null Images gives an empty collection. A test should set Images to null and check that the carousel property is an empty, non-null collection with no exception. It should then set a real image set and check that the views are rebuilt.